The test bench only covers replaying a recorded walk. "Search printers..." has no tests, so nothing checks that the printer picked in the search dialog comes back into the IP box and is read. The new tests need to live alongside the replay tests without stepping on them.

ReplayTests reads private Form1 state through a private static Field helper. The helper is typed to Form1 and fetches fields with typeof(Form1). The replay test also sets MONO_REGISTRY_PATH itself before building the form. A new search test class will need the same private-field access on the bench, for txtPrinterIP and txtSerialNumber. It will also touch shared host settings: SNMP entries, IP ranges and DiscoverySettings. If xunit runs the two classes in parallel, they will interfere through that shared database and registry.

I'll make Field internal so the new class can reuse it. I'll have it take any object and use form.GetType(), so it isn't bound to Form1. I'll put both classes in a "HostDatabase" collection so they run one after the other. The per-test environment variable goes, and that setup probably moves into collection-level setup, which still needs a look. Tests should check two things. First, that the ticked search result's IP and serial (its SubItems[2]) land in the bench. Second, that pressing OK without running a search leaves both boxes empty.